When the chart's upper and lower bounds are equal and also sit exactly at the reference price (a flat quote at the reference level), the grid has zero height and cannot be scaled. It should instead get a usable symmetric range centred on the reference price.

DrawMesh already handles a zero-height range when nMeshUpBound equals nMeshDownBound. If both are zero, it sets them to ±10000. Otherwise it opens the range toward nRefPrice, with one branch for a bound above the reference price and presumably another for a bound below it. When the bound equals nRefPrice, "toward the reference price" has no direction. The case probably falls into the remaining branch, which stretches to nRefPrice, and that leaves the range still zero high.

I'm adding a check for nMeshUpBound == nRefPrice just after the both-zero check. It sets the bounds to nRefPrice + 10000 and nRefPrice − 10000, which matches the ±10000 convention the zero case already uses. Its position keeps 0/0 on the existing path even when nRefPrice is also zero, and that path gives the same result anyway. The header comment needs to mention the new case. A test should feed equal bounds equal to a non-zero nRefPrice and check for a symmetric ±10000 range. It should also confirm that bounds above or below the reference price still behave as before.